The program has no global hotkey for showing or hiding all boards at once. It also has no shared place to keep start-with-Windows state or a provider account being bound to the signed-in user. Users want one configurable hotkey that toggles every board, saved across runs and editable in settings.

CState today keeps the signed-in user in userShare, plus UidNull and RealIp, but nothing about a hotkey. frmStart is about to read the hotkey from the ini in ReadSetting, register it, and toggle the boards with it. The settings and shortcut windows need to read that same hotkey and compare against it, for example in JudgeHotKeyChange. So the hotkey has to live in one static place. I split it like the shortcut window already does: listKeySys holds the HotKey.KeyFlags modifiers and listKeyUser holds the Forms key. Keeping the lists avoids a second representation. I also add userShareForBinding, built like userShare with false, and an is_start_up flag that other windows will use.

The lists start out null. ReadSetting has to fill them before SwitchHotKey or JudgeHotKeyChange touches them. An empty listKeyUser has to mean no hotkey is registered. Tests should check that the ini flags round-trip, and that an empty key list registers nothing.